Two mismatches need fixing. First, when the stored current channel is beyond the loaded table's channel count, the GUI shows channel 0 but the manager keeps the stale channel and mask, so edits can go to a different channel than the one displayed. Second, loading a mode file can overwrite the device's product id, which a preset read already avoids.

In the GUI reload path, when `ch >= tab.GetChsMax()`, only the local `ch` and `msk` are reset to 0 and -1. `App.GetManager().CurCh` and `MskCh` keep the out-of-range values. The display follows the locals, but whatever reads the manager's fields probably still targets the old channel. The smallest fix is to write the reset values back into the manager right where the reset happens. I prefer that over having every caller re-validate the channel. I'll extend the existing comment so it says the manager keeps the reset too.

In the mode-file load, `inf` goes straight into `mgn.SetInfo` and then `DoSaveAll`, so the file's product id replaces the device's own. Before storing, I'll copy `mgn.Tab.GetProductId()` into `inf`, matching what the preset read is described as doing. A test should load a table with fewer channels than the stored current channel and check that `CurCh` is 0 and `MskCh` is -1. It should also load a mode file with a different product id and confirm the stored id is unchanged.